Challenge mode does not run as a sequence of boss fights. With no floor quest, a challenge goes into the puzzle instead of the battle. A fallen boss does not bring on the next one, and a boss's stats follow the selected boss rather than its own floor. A challenge should fight all its bosses in order and end in the stage result.

Today the floor-start step in Stage moves to PUZZLE whenever no QuestTable exists for the floor, even when the challenge manager says the challenge is active. So a challenge never reaches the battle. When a boss dies, InMapObject creates its effect and asks the server for the boss drop, and nothing brings the next boss. A boss's attack and max HP are worked out from Main.m_UserData.m_SelectedBossTable.showfloor. If several bosses come one after another, they would all get the same stats. I will use the boss's own TCBT.showfloor instead.

The fix has three parts. In challenge mode the floor start goes to PLAYING. Each boss death in challenge mode calls CreateNextBoss, which brings the next boss or ends the stage after the last one. The existing drop request stays as it is. The test should enter a challenge and let it play out. Then it checks that the boss index has reached the highest challengeIndex in the BST table, that no enemy is left, that the result button 2012 is showing, and that no exception was logged.